The wall tool reports every outcome with the same two generic results, "done" and "go on". It cannot tell apart a normal end of the tool from the case where a sequenced two-point chain with numeric finishing is cancelled, its walls are taken back out of the document, and the tool should stay finished for good. Because both cases look the same, the numeric-finishing check at tool end cannot rule out the second one. Each kind of outcome should get its own result, so a finished-for-good end never counts as a normal finish.

Right now the wall tool stores its end state in `finishResult`. Both constructors start it at `Tool.Result.Done`. The path for a `TwoPointsSequenced` cursor with `numericRefinish` on, which removes every wall in `this.walls` from the document with `UndoMode.None`, also sets it to `Tool.Result.Done`. The end-of-tool check opens `ShowNumInput` when `numericRefinish` is set, `finishResult == Tool.Result.Done` and `Count == 1`. So it compares against the same value whether the tool ended normally or was marked finished for good. The comment says numeric finishing is meant only for a normal end with an open chain. With one shared value, the check alone cannot exclude the finished-for-good case.

I want to give the tool distinct results for what it means. `NORMAL_FINISH` is the starting value of `finishResult` in both constructors, and the check compares against it. `FINISHED_FOR_GOOD` is set in the sequenced-cancel path. When a numeric input tool is still on top of the stack, `toolStack.Pop` gets `NORMAL_FINISH`. The handlers that only mean "keep running, nothing to report" return `DONT_CARE` instead of `GoOn`. That covers the failed `CreateAndBindParallel` branch, the end of point transfer, the branch that swallows an incoming done result, and `OnMouseUp`. The other plugin tools being moved in the same effort get their own descriptive names, such as `Finished`/`ProcessMouse`, `IsDone`/`IsRunning` and `SUCCESS`/`FAILURE`/`CANCEL`. That suggests this is meant to be per-tool vocabulary rather than one shared rename. I keep that pattern. I don't add a separate boolean next to `finishResult`, because the result value itself is what gets checked and passed along.

I must not touch the comparisons on results that come in from elsewhere. The handler that gets a `result` still tests it against `Tool.Result.Done` and `Tool.Result.GoOn`, including the `GoOn && Count == 0` case. Those values come from the caller or a base class, not from this tool's own vocabulary. The other tools do the same: they still test `base.TransferPoint(point)` or `result` against `Done` while returning their new names. What the framework does with the new values when they are returned or popped still needs a look. In particular, I need to check that `DONT_CARE` keeps the tool running the way `GoOn` did.

A few edge cases matter. The cancel path removes the walls but leaves the numeric input tool in place, so the pop with `NORMAL_FINISH` must still run after the state has been set to `FINISHED_FOR_GOOD`. The pop is guarded by `toolStack != null` and a `Peek()` that is a `NumInputWallTool`, and that guard stays. The `Count == 1` part of the refinish check stays too, and `ShowNumInput` still does nothing when no wall has been placed.

Tests should check three things. With a sequenced cursor and numeric finishing, a cancel marks the tool `FINISHED_FOR_GOOD`, takes the walls out, and does not open numeric input at tool end. A normal end with one point set and numeric finishing on does open it. The routine handlers return `DONT_CARE`, and the tool keeps accepting input after them. A caller that passes `Done` into the result handler should still get `DONT_CARE` back.